Under Mono, the test fixture's database and GIS web service settings are not picked up, because the generated settings class reads the test host's own config. Tests should run against the fresh test database and the local GIS endpoint so the location and email services can be exercised.

Right now the fixture sets the DataDirectory in AppDomain data and builds a connection string to a freshly deleted welrinix-test.db under Root. It does not tell the settings class about that string. The repositories and web-service proxy probably read Properties.Settings.Default. Under Mono those values come from the test host's own config, not the application's, so they would not point at the test database or a local service. That matters now that LocationService and EmailService really write and read rows through the repositories.

The simplest fix is to assign the values straight into Properties.Settings.Default in the fixture's constructor. The keys are DBSNLConnectionString, set to connStr, and the GIS web service URL on 127.0.0.1:8083. This has to happen before schema.sql runs and before any repository is created. Shipping a config file for the test host would also work, but it is more fragile across runners. The DataDirectory call is no longer needed, since connStr is an absolute path. I still need to check that nothing else relies on DataDirectory. A test should confirm that a saved user location or a queued mail lands in the test database.